The show-image type enumeration has grown inconsistent names: some members are lowercase (tvthumb, banner, fanart, poster, clearart), while others say the same thing in a different way (Poster and SeriesPoster, Background and Fanart). Callers cannot tell which names mean the same image kind. I want one consistent, clearly named member per image kind, used everywhere, with image loading behaving as it does today.

In the show-details view model, the managers for the TV banner, clear art and background images are set up with lowercase enum members. The TV banner tries tvthumb, then banner. Clear art tries clearart, then banner and fanart. The background tries fanart, then banner, poster and clearart. The Home view models and the DataAccess image code use other spellings for what are probably the same kinds. The TMDb path stores posters as SeriesPoster and backdrops as Background, and the origin is spelled Tmdb. I plan to settle on one PascalCase name per kind and rename every use, rather than keeping the old names as aliases. Aliases would leave the same ambiguity in place.

The compiler will find every call site I miss. The risk is in meaning, not syntax. Where two old names become one, a fallback list can end up listing the same type twice. ShowImage rows cache Type and Origin, so I still need to check whether those are stored as numbers or as names, because that decides whether existing cache entries keep matching. A test should check that each manager still picks the same image, in the same fallback order, for TVDB and TMDb sources.